The clash test picker uses `ColorTypeEnum.CT_NONE` for "no colour of its own, inherit", and `CT_YELLOW` as the default stamp colour. The task editor uses the broken-link policy names `SkipBrokenLinksAndSetPartialFailure` and `DoNotPublishAndSetFailure`. The shared enums in the `vim` namespace don't define these names, so that code doesn't compile. The shared enums should accept these names so both tools build against them.

The colour enum in the `vim` namespace has plain members such as Purple, Pink and Black, but no "none" value and no `CT_`-prefixed names. The picker's `GetStampColor` compares a preset's `StampColor` against `CT_NONE` and falls back to `CT_YELLOW`. So this enum needs a sentinel that means inherit. I'm making `CT_NONE` equal to -1 so it can't collide with a real colour. `CT_YELLOW` becomes an alias of `Yellow`, so the default is the same value as an ordinary yellow. The picker casts `preset.StampColor` to `ColorTypeEnum`, so preset colours probably come from a separately generated type. Whether -1 round-trips from that type still needs checking. The broken-links enum already carries aliases for the Revit plug-in and the scheduler. I'm adding the task editor's two names the same way, as aliases, rather than renaming, so existing callers keep working.

One edge case: enum aliases share values. `ToString()` or serialisation of `Yellow` may print either name, so anything that persists these as strings needs a look. A test should pin down three things. `CT_NONE` should cast to -1. `CT_YELLOW` should equal `Yellow`. Each new broken-link alias should equal the member it names. Renaming existing members instead would break current callers, so aliases are the safer option.